Integer properties can only be locked against editing by giving them the Readonly property type. That replaces their real editor type, such as NumericUpDown. I want to mark a TInteger as read-only while keeping its own editor type, so the grid shows the value but does not let users change it.

Right now TInteger passes its PropertyType straight into SchemaInfo.GetSchemaInfo, and the only way to stop editing is PropType.Readonly. NationalStandard's _ID does exactly that, so it gives up NumericUpDown. Read-only is really a separate concern from editor type. I'll add an optional IsReadOnly parameter (default False) to the TInteger constructor and pass it through to GetSchemaInfo, which stores it on the schema. XPropertyGrid then sets AllowEdit to False when the flag is set. Because the parameter is optional and last, existing callers keep compiling unchanged.

GetSchemaInfo caches schemas by hash, and the comment there warns that changing a cached schema's fields after insertion breaks its bucket. So IsReadOnly has to be set before the hash is taken, and Equals has to compare it. Otherwise an editable and a read-only schema could share one cache entry. GetHashCode probably needs a look too. A test should check that two TIntegers that differ only in IsReadOnly get different schemas, and that the grid row for _ID is not editable.